In the supplement loads screen, the RP column shows another row's animal when a row has no AnimalId, because the previous row's animal carries over. Acting on the focused supplement row also fails. Each row should show only its own animal, and focused-row actions should work.

The RP lookup opens a fresh CDatos.Model per row and only assigns bovino when entidadOrigen.AnimalId is greater than zero. Otherwise bovino keeps whatever was found for the previous row, so a row without an animal shows someone else's RP. The smallest fix is to reset bovino to null at the start of each lookup, inside the using block, before the condition. I could restructure the declaration instead, but bovino is probably declared outside this scope and used afterwards. Resetting keeps that code untouched and makes a missing or zero AnimalId simply produce no animal.

In the second handler, the code casts gvResultadosDeBusqueda_Suplemento.GetFocusedRow() to VM_CargasSuplemento and reads EntidadOrigen. That throws when nothing is focused, or when the row object is not that view model, before the null check runs. Using the focused row itself lets the existing entidadX != null guard actually protect the path. I still need to check that the code below expects the row object rather than the inner entity. A test should cover an empty grid with no focused row, and a row without an AnimalId placed after one that has an animal.